The city home screen has no friends ("fellows") section. It cannot show the fellows menu, list, search or my-ID views, and it has no confirmation dialog to send, remove or answer a friend request. Players need this so they can manage friends from home.

Right now the home state builds its root prefab and attaches controllers to the top, mail, quest and ranking children, and that is all. The new fellows parent window and the request dialog exist as components, but nothing in the home scene instantiates or attaches them. As a result, `cityUIHomeFellows.GetInstance()` and `cityUIHomeRequestDlg.GetInstance()` would return null when anything tries to open them. I'll attach the fellows controller to the `home_fellows` child the same way the other sections are attached. I'll also create the `friend_request_dialog` prefab, parent it under the root and reset its scale, as done for the root itself, and then add the dialog component.

The dialog's Awake registers the instance and deactivates the object, so it starts hidden without extra work here. I should confirm that the home prefab actually contains `home_fellows`, and that the resource table has the `friend_request_dialog` entry; if either is missing, this throws on entering the state. A test should enter the home state and check that both singletons are non-null and that the dialog is inactive. It should also check that leaving the state destroys them, which clears the instances.